Reading a DVD's VTS IFO file gets several things wrong. Only the first audio stream's language comes out right; the rest are read from the wrong offsets. Subtitle files for 4:3 discs whose stream number sits only in the 4:3 field are all named for stream 0x20. The picture width code is taken from the wrong bits, and a 352x240 NTSC disc is not recognised as NTSC, so it gets the wrong standard and background picture. The IFO file also stays open and locked after reading. All of these should read correctly, and the file should be released.

ReadIFO seeks to 515, reads the audio stream count (capped at 8), then loops reading two language bytes per entry and skipping 8. That makes a 10-byte stride, but each audio attribute entry is 8 bytes long. The first language comes out right and every later one drifts by two bytes per entry. The skip has to be 6, and the comment that explains the stride needs the same correction, or it will mislead the next reader.

For subtitle naming, each PGC's SubpictureStreamStatus word is checked one byte at a time, starting at bits 16-23 and working down to bits 0-7. The first non-zero byte is added to 32 to give the stream number in the file name. Bits 24-28, the 4:3 stream number, are never looked at. A 4:3 disc whose only populated field is that one therefore gets the default 0x20 name. I'll add a last fallback in the innermost branch: when bits 0-7 are zero, take the word masked with 0x1F000000 and shifted right by 24. The mask leaves out bit 31, which is the availability flag, so a set flag alone can't pass for a stream number. If every field is zero, the name still stays at 0x20.

The byte at 513 holds the letterbox flag in bit 2 and the anamorphic flag in bit 1. The width code is currently read with mask 0xC shifted by 2, which overlaps the letterbox bit, so a letterboxed disc can get the wrong width. The width is in bits 3-4, so the mask becomes 0x18 with a shift of 3, and the comment changes to match. Width code 3 halves the height, so an NTSC 352-wide disc ends up with VideoSizeY at 240. The standard check only compares against 480, so such a disc falls through to the other branch and is probably treated as PAL, with the PAL background picture. Accepting 240 as NTSC fixes that. SetNTSC still overwrites the sizes with the full frame afterwards, as the existing comment says, so nothing downstream sees 240.

The FileStream is created inside the try and never closed, so the IFO stays locked after reading, and stays locked even when reading fails. I could wrap it in a using block, but the try/catch that shows "Error reading IFO file" has to keep its current behaviour. The smallest change is to declare fs before the try and close it in a finally block when it is not null. Closing the base stream is enough; the BinaryReader holds nothing else.

Other files are changing alongside this one. The preview forms now dispose the Graphics objects and bitmaps they create, and they fix the anamorphic clamp so the width follows the picture's aspect ratio. None of that touches ReadIFO, but it is the same kind of cleanup.

A test should take an example IFO and patch it. It should set the audio count at 0x203 to 2 and put "de" at 0x20E, where the second entry starts on the 8-byte stride. It should set the top byte of the subpicture status in both PGCs to 0x82. It should set bytes 0x200 and 0x201 so the width code is 3 on NTSC. Then it should assert that audioDesc is "en - English" and "de - German", that the first subtitle file name is Subpictures_22.sup, that IsPAL is false, and that the background is the NTSC 720x480 picture. Writing the patched file and reading it again in the same test also exercises the closed handle.